In this print view, the JPEG quality settings are stored in a variable called `codecInfo`. That name is misleading because it actually holds encoder parameters, and it sits right next to `jpegCodec`, which is the real codec info. The sibling print views use different names for the same settings. The settings should carry a clear, consistent name across these views, so readers don't confuse the two objects and behaviour stays exactly as it is.

Right now the save step builds an `EncoderParameters` with one `Encoder.Quality` entry of 100 and calls it `codecInfo`. It then uses it twice. The first use saves `OrginalPrintImage` to `OrginalPrintImagePath` before any margin is added. The second saves `printImage`, the margin-shifted and possibly Kodak-rotated canvas, to `ShiftedPrintImagePath`. Beside it is `jpegCodec`, an `ImageCodecInfo`. Calling the parameters object "codecInfo" suggests the same type and makes it easy to pass the wrong argument when reading or editing the `Save` calls. I'm renaming it to `encoderParameters`, the name I'm also settling on in the other print views, where it is currently `myEncoderParameters`. That way all three read the same.

This is a rename only. The quality value, the codec lookup, the margins, the Kodak rotation and the output paths all stay as they are. I'm deliberately not touching how `jpegCodec` is located in this change, so the rename can't mix with a behavioural edit. Both `Save` calls have to pick up the new name or the build fails, so compiling is the main check. A quick print-path run confirming that both JPEGs still come out at quality 100 would show nothing else shifted.